The vertical layout code in FenrefenEngine.UIX uses placeholder names such as num, num2 and array. This makes the bottom-up placement of child rects hard to follow and to check against the comments. The locals should be renamed to say what they hold, with no change to layout results.

ComputeVerticalLayout reads the local compute rect and keeps its y in num. It gets element data, distributes sizes down from the top padding, then walks RectTransform.LayoutChildren with a running index num2. For each child it takes an entry called array and sets the child's vertical rect at num + height - offset - size. That flips the top-down slot into bottom-up rect space. The comment's example, height 100 with offset 10 and size 30, gives y + 60. None of these names says what the value holds. Also, array is a single element, not an array.

I'll rename num to bottom, num2 to elementIndex and array to element. The arithmetic, the loop order and the Pool.Return call stay exactly as they are. Other layout files, such as DistributeElements and AspectRatioFitter, get the same kind of rename. Behaviour must not change, so an existing or new test should confirm that a child placed with the comment's numbers still lands at y + 60 with size 30.